Two problems in the clients view. First, the Excel export crashes the app when the chosen file cannot be opened or written, for example when it is locked or the folder is read-only. It should show the error as the customer export already does. Second, clicking the daily-task button with no client selected crashes instead of doing nothing.

After the user confirms the save dialog, the export handler calls dialog.OpenFile and writes through a StreamWriter. A comment there even notes that, unlike the customer export, errors are not caught. Any IOException or access error therefore escapes the click handler and takes the application down. I'll wrap the whole using block, from opening the stream through the success message, in a try/catch and show exc.Message in a MessageBox. That matches the customer export, so the two exports behave alike. I'll also replace the comment so it no longer says errors go uncaught. Catching only IOException would miss UnauthorizedAccessException, and the customer export probably catches broadly anyway.

In _btnDoDaily_Click, dgClients.SelectedItem is cast to SVClient and client.CompanyName is read straight away. With no row selected that throws a NullReferenceException. I'll return early when client is null, before the confirmation prompt. Tests should cover an export to a locked file showing the message instead of crashing, and the daily button with nothing selected doing nothing.